Checking a rule by name breaks when two tape entries define rules with the same name and the earlier one is deleted. After that, checking the name no longer fires the remaining later rule. It should still recompute that later entry, because deleting an old definition must not disable the current one.

When a node is removed from the ReactiveGraph and it carries a RuleName, the code removes that name from _rulesByName without checking which id the name currently maps to. When a second entry registers a rule under the same name, the mapping probably points at the newer id. Removing the older entry then drops the mapping for the newer rule, so Check("r") finds nothing to recompute. The smallest correct fix is to remove the name only when _rulesByName maps it to the id being removed. I could instead rescan all nodes to rebuild the name mapping on every removal, but that costs more and changes behaviour beyond this bug.

Registration also needs a look. GetOrCreate can return a node whose Role is still Entry if the id was first created as a plain entry node. In that case I should replace it with a node that has the rule role, and the replacement must keep its edge sets. Then RuleName and Expression land on a node that Check actually treats as a rule. The test should append an input, add two rules named r, remove the first, and assert that Check("r").RecomputedInOrder is exactly the second entry's id.